The catch block in the Emis matched-patients lookup declares a one-off local constant for the error type and uses it only once, in the very next statement. This clutters a simple handler. The error type should be passed inline so the block reads more directly, with the same behaviour as today.

In the catch block for GetMatchedPatients, the code declares a local const errorType holding EmisErrorType.GetMatchedPatientsFailed. Its only use is in the next line, as the fourth argument to the EmisOutcome constructor, next to GARRADEXRequest.GetMatchedPatients, null, ex.Message and string.Empty. The constant has no other reader and adds no documentation value, because the enum member's name already says what it is. I will pass EmisErrorType.GetMatchedPatientsFailed directly to the constructor and drop the local.

A const is substituted at compile time, so the value reaching EmisOutcome is identical. The following assignments that copy errorDescriptionFromEmis and errorDescriptionForUser into garradexOutcome are untouched. Nothing else needs to change. I could also tidy the double space before string.Empty, but I'll keep the edit minimal. No new test is needed; existing coverage of the failure path, if any, should still show GetMatchedPatientsFailed on the outcome.